The generated message classes no longer build against the shared type and attribute enums. The class that describes the serverList field (a repeated list of DordeTor.SQLServerInfo) uses member names that are spelled differently from what its sibling message classes use. Every generated class should use the current canonical PrimitiveType and AttributeEnum names, so the project compiles and the runtime field and attribute lookups keep returning the same definitions. Nothing about wire ids, XML names or list typing should change.

Right now this class's field lookup and getAllFields describe serverList with PrimitiveType.MessageType. Its per-field attribute lookup switches on AttributeEnum.XmlElementAttribute and AttributeEnum.ListAttribute, and its class-level lookup uses AttributeEnum.XmlRoot. Sibling classes each use their own spelling: OBJECT, MESSAGE_TYPE and INTEGER on the type side, SerializableAttribute and XmlAttributeAttribute on the attribute side. The enums have settled on a single set of names: MESSAGE and INT32 for types, and XmlElement, List, XmlAttribute, Serializable and XmlRootAttribute for attributes. So every stale reference fails to compile. The names are not fully consistent in style, since Serializable drops the suffix while XmlRootAttribute keeps it, so I have to match each member exactly instead of applying one rule.

I could add alias members to the enums so that old spellings keep working. But aliases share values, and a switch that lists two aliases of the same value is a duplicate case label. That would break as soon as two names meet in one switch. Renaming the references in the generated classes is cleaner.

In this class, the field lookup and getAllFields must stay in agreement: serverList with id 2554497, the repeated flag true, and the last flag false. The attribute objects built for each case stay the same. That means the XmlElementAttribute named serverList, the ListAttribute for DordeTor.SQLServerInfo, ProtoMember 2554497, and the ZENRIVEX_SQLServerList root with an empty namespace. The other generated classes need the same sweep. A test should check that getAllFields reports serverList as MESSAGE and repeated, and that the List and XmlElement lookups for 2554497 return those objects. It should also check that the class-level lookup for XmlRootAttribute yields the expected root.